The code that builds the HTML clipboard header copies the format template into a local variable, then resets that same variable to the same template before formatting it a second time. That variable adds nothing and makes the method harder to read. I want the header built straight from the template, with the output left exactly as it is now.

Right now the method assigns HTML_FORMAT_DESCRIPTION to a local string temp and formats it with four zeros. It uses that result to measure the header's UTF-8 byte count. Later it assigns the same constant to temp again and formats it with the real offsets. Nothing between the two assignments changes temp. The second assignment is redundant, and the variable is only ever an alias for the template. A reader might wonder whether temp is mutated somewhere in between, and it is not.

I will pass HTML_FORMAT_DESCRIPTION directly to both string.Format calls and drop temp. This is purely a cleanup. The arguments, the zero-padded measuring pass and the offset arithmetic (StartHTML = H, EndHTML = H+P+D+S, StartFragment = H+P, EndFragment = H+P+D) all stay the same, so the output is byte-for-byte identical. A useful test would build the clipboard text for a sample fragment, including non-ASCII characters. It should check that the four header offsets point to the right byte positions in the UTF-8 encoding.